Several scripts use vague or misleading local names, such as `out1`, `delatZ`, `dp`, `ss` and `alpha`. This makes the game code harder to read and maintain. Locals should get names that say what they hold, with no change in behaviour. Here that means the ray-intersection result in the home controller's setup.

In the home controller's setup, a ray along -z at height 2.3 is cast against the camera's left plane through CameraUtils.Intersect. The intersection point is written into a local called `out1`. When the ray hits, that point's z becomes leftMostEnemyZ. Otherwise leftMostEnemyZ stays at the -10 fallback. The name `out1` says nothing about the value and mostly repeats the `out` keyword. I'll rename it to `hit`, which matches what Intersect returns. I'm not reworking the logic or the fallback value, because the aim is readability only.

This is the same cleanup I'm doing across the other scripts. Examples there are `delatZ` becoming `deltaZ` and a list that shadowed the `enemies` field becoming `solidEnemies`. The rename is confined to the local and its two uses, so nothing outside the method changes. No test needs new coverage. An existing check, or a manual look at the home screen, should show that leftMostEnemyZ still gets the same hit z, or -10 when the ray misses.